The driver code still lives under the old GALVONIA.WelraNor namespace, but the product now goes by ZalmetroDRV. Everything in the Hermes frontend and the other driver components should sit under GALVONIA.ZalmetroDRV instead. Logger names should use the new prefix too, so code and log output match the current product name and consumers see one consistent namespace.

Today the Frontend service is declared in GALVONIA.WelraNor.Hermes. It pulls in the ProtocolLayer, Hermes.Commands, Hermes.Resources, Devices, Hermes.Forms, Utils and Devices.Hermes namespaces under the same WelraNor prefix, and it implements the fully qualified GALVONIA.WelraNor.Hermes.Forms.IWidgetContainer. Its NLog logger is named "GALVONIA.WelraNor.Hermes.Frontend". The rename is a namespace move only. I change the namespace declaration, every using directive and the fully qualified interface reference to GALVONIA.ZalmetroDRV, and I rename the logger string to match. The class body and behaviour stay as they are.

This only works if the whole assembly moves together. Frontend depends on the Forms, Commands and Devices namespaces, so those files have to be renamed at the same time, including the classic device and manager, FileIO, and the widget classes. Partially qualified references such as WelraNor.Utils.ITelegramType0 elsewhere also need updating. I leave GALVONIA.Utils alone because it is a separate namespace.

Logger names are plain strings that the compiler won't check. Any NLog configuration that filters on the old WelraNor prefix probably has to be updated, or logging will quietly change, so that configuration needs a look. A clean build is the main check. A test should also confirm that no remaining "WelraNor" strings or namespaces are left, and that Frontend still resolves as an IFrontend and an IWidgetContainer.